The DataConverter enums carry a second set of ElriZa-style names next to the canonical ones: Point, ArcCenter and BezierControl for polycurve points, ExtensionLine0/1 for dimension components, and their own Arrow, Circle, Square and FilledSquare terminal members. Two names for one meaning make callers guess which to use. For terminals it is worse, because ElriZa arrows and frame arrows become different values. The enums should keep only the canonical names. ElriZa data should still convert both ways, with polycurve flags, terminal kinds, terminal sizes and dimension component bits unchanged.

In Module1, ToPolyCurve reads each point's flag byte just before the coordinates and masks it with 0x71. The mask keeps the kind bits and the clockwise bit. The result picks a dcPolyCurvePointType2D: 0 gives Point, 16 ArcThrough, 32 ArcCenter, 33 ArcCenterClockwise, 48 EllipseCenter, 49 EllipseCenterClockwise and 64 BezierControl, and anything else falls back to Point. The reverse helper masks the type with 7 and writes the same byte values back. ToDimensionComponents turns bit 1 into ExtensionLine0 and bit 2 into ExtensionLine1. The terminal helpers map the ᨳ kinds to dcTerminalType and back, and they set a terminal's size from an offset in the style block.

All of this is written against the alias names, and I am about to remove them. The polycurve aliases are plain equalities: Point is Line, ArcCenter is PositiveArc, ArcCenterClockwise is NegativeArc, EllipseCenter is PositiveEllipticalArc, EllipseCenterClockwise is NegativeEllipticalArc and BezierControl is Bezier. ExtensionLine0 and ExtensionLine1 are likewise just Reference0 and Reference1. For these, switching to the canonical names changes no numeric value. The byte table and the 0x71 and 7 masks stay as they are, and so does the fallback: it simply becomes Line. The comments that name ArcCenterClockwise and ExtensionLine0 have to follow, or they will describe names that no longer exist.

Terminals are different. In the ElriZa block, Arrow, Circle, Square and FilledSquare are real enum members with their own values, not aliases. Removing them means ElriZa arrows will become FrameArrow, circles FrameCircle, squares FrameBox and filled squares FilledBox. This merges them with the general frame terminals, which is the point of the change. I could keep the ElriZa members and only rename them, but that keeps two values for one shape, and anything that draws terminals would have to handle both. Mapping onto the existing canonical values is simpler. The reverse map has to send FrameArrow, FrameCircle, FrameBox and FilledBox back to ᨳ.Arrow, Circle, Square and FilledSquare, so an ElriZa terminal survives the round trip.

The size switch has to keep its groups. FrameArrow joins the arrow cases, FrameCircle stays with Dot and FilledDot at style offset 16, and FrameBox and FilledBox stay together at offset 32. One thing needs a look: if any of these switches already has a separate case for FrameArrow, FrameCircle, FrameBox or FilledBox, the new labels would be duplicate cases and would not compile. In the reverse map, a frame terminal from another source will now also be written out as an ElriZa arrow, circle or square, which is the intended merge. Also, enum values after the removed members will shift. Anything that stores dcTerminalType as a raw integer probably needs checking.

Other code moves along with this. The ModelDataConverter side now casts between the VisualModel enums and the DataConverter enums for material units, gradient type, font style, terminal type and text alignment. That suggests the two sets of enums are no longer the same types. Any remaining use of the removed names anywhere in the solution will fail to build, and those places need the same renames.

Tests should pin down a few things. Each of the flag bytes 0, 16, 32, 33, 48, 49 and 64 should decode to Line, ArcThrough, PositiveArc, NegativeArc, PositiveEllipticalArc, NegativeEllipticalArc and Bezier, and encode back to the same byte. An unlisted value such as 0x01 should fall back to Line. Flag bits 1 and 2 should yield Reference0 and Reference1. Each ElriZa terminal kind should round-trip through dcTerminalType, and the sizes for FrameCircle and FrameBox should come from the same style offsets as before.